When a second notification arrives while one is still on screen in the poker view, the earlier hide timer keeps running and can close the new message too soon. Each new notification should stay visible for its full intended duration.

Right now, wherever a notification is shown (the event message handler and the two places that read the "m" parameter), the code turns on goNotify, sets lbNotify.text, and calls StartCoroutine(onFinishNotify()). Each call starts a separate coroutine. If a second message comes in before the first timer runs out, both coroutines are alive. The older one probably fires first and hides goNotify, which cuts the new message short. The fix is to cancel any running onFinishNotify before starting a fresh one, so the timer always counts from the latest message.

I plan to start and stop the coroutine by its string name. That way StopCoroutine("onFinishNotify") can find it without my keeping a Coroutine handle in a field. The catch is that this only works if every start uses the string form. All three sites change together, and I still need to check that nothing else in the class starts onFinishNotify by the IEnumerator form. The string name also has to match the method name exactly, since the compiler won't check it. To test, trigger two notifications a short time apart and confirm the panel stays up for the full duration after the second one.